The benefit slot on the building glory (prestige) screen fills its three labels from locals named text, text2 and text3. From those names alone you cannot tell which holds the benefit name, which holds the current value and which holds the next value. This makes the method easy to misread and risky to edit. The locals should carry descriptive names, and what the slot displays must stay exactly the same.

The method looks up the property definition by _benefitId in ConfigManager.inst.DB_Properties. It builds the benefit name, falling back to "unknow" when the definition is null. It then builds the current and next values, using ConvertToDisplayString when the definition exists and the raw float ToString otherwise. It assigns these to _labelBenefitName, _labelCurBenefitValue and _labelNextBenefitValue. The only problem is naming: text, text2 and text3 say nothing about their role, and a wrong assignment would be easy to miss. I rename them to benefitName, curValueText and nextValueText. The expressions, the null fallbacks, the assignment order and the _isMaxGlory visibility logic that follows all stay as they are. I deliberately leave the "unknow" spelling alone, because changing it would change visible output. That is outside a pure rename.

Other files, such as the treasury record renderer, get the same kind of treatment, with param1 becoming descParams. So this is part of a broader naming cleanup, not a behaviour change. A test, if anyone wants one, should check that the three labels show the same strings as before for both a known and an unknown benefit id. It should also check that the next value and arrow are still hidden at max glory.